When primitives that belong to two different equipments are selected together and dragged, only the first primitive's equipment moves as a whole. The primitive of the second equipment gets dragged on its own, out of its equipment, and that equipment stays where it was. Every selected primitive should move its owning equipment, with all the equipment's primitives, by the drag vector, however many equipments the selection spans. Otherwise a multi-equipment drag quietly pulls geometry out of its equipment and breaks the model.

TrimNodes in the drag transaction clones the selection and walks it. A node that is not a pipe, branch or similar component is removed and the index is stepped back. If its parent is an Equipment, that equipment is appended to the set, and then i is incremented. The comment says this increment keeps the index on the same slot. It does not. The step back already lines the loop's own i++ up with the slot that the next node shifted into. The extra increment moves past that slot. So the node right after a trimmed primitive is never checked. With box and cylinder selected, the box is trimmed and its equipment appended, and the cylinder is then skipped. It stays in the set as a bare primitive, DragSth moves it alone, and its equipment is never added.

The fix is to drop the extra i++ and correct the comment. After the change, the step back alone makes the shifted-in node get checked next, and the appended equipment still gets checked later when the loop reaches the end of the set. I don't need a separate pass or a dedupe of parents. The existing comment notes that the same equipment can be appended more than once and that DragIt's processed check makes duplicates harmless. Two primitives of one equipment therefore still work. Appended equipments go through the same check themselves, so whatever the loop does for an Equipment node still applies to them.

The test should select a box of one equipment and a cylinder of a second equipment, then drag by (0,0,500). It should assert that both equipments and both primitives have moved by exactly that vector. The cylinder check is the key one: it must show the cylinder moved together with its equipment and was not pulled out of it.